The OATH token's key-generation routine hard-codes the counter length as a bare 8 in several places: copying the counter, locating the encrypted key block, placing the key after the counter, and sizing the counter buffer. The FF token carries the same literal, and the shared token interface still calls the verification code `check`. Readers have to work out that these numbers all mean one thing, and a future edit could easily change one and miss another. I want the counter length expressed once and used consistently across both token types, with clearer names and no change to behaviour.

Today `generate` builds a 28-byte `dynamicKeyAndCounter`. It copies the first 8 bytes of `installerKey` as the counter, takes the 32 bytes after them as the encrypted block and decrypts that with a SHA-256 of the user key, then places 20 decrypted bytes at offset 8. Later it allocates an 8-byte `usedCounter` and splits the combined buffer back apart. Every one of those 8s is the counter length, but nothing in the code says so. The FF implementation repeats the pattern with its own `new byte[8]`.

I'll refer to that length through a single `counterSize` in every spot where the 8 means the counter: the copy length, the source offset of the encrypted block, the destination offset for the key bytes, and the `usedCounter` size. I'll make the same change in the FF class. Where `counterSize` is defined and what it holds needs a check; it has to equal the current 8, or the offsets shift and every generated token changes. While I'm in this code I'll rename `encryptOPTKey` to `encryptedKey`, which is what it holds. I'll also drop the `(int)` cast around the masked CRC value, since the expression is already an int. The interface parameter `check` becomes `verificationCode` to match the implementations, and I'll fix the `fixedLegnthBytes` misspelling in the BigInteger helper.

The 28 in the `dynamicKeyAndCounter` allocation and the 20-byte key length stay literal in this pass. Those sizes still need a look if the counter size is ever meant to vary. A test should pin down that `generate` gives byte-identical counter and key output for a known installer key, user key and verification code, and that a mismatched verification code still raises `UserKeyVerificationException`.